When a test script sends "pause" to put the app in the background, a following "wait" still runs game frames, which a real backgrounded app would not get. Scripts should reflect this, and tests should check that game time stays frozen while paused.

Today Player turns "wait" into Math.Max(1, round(seconds * 60)) frames and runs them, whatever else has happened. "pause" and "resume" only send OnApplicationPause to every object. So after a simulated pause the game keeps ticking through waits, and the pause test hides this: it waits just 0.1 between steps and never checks the time. I'll give Player a background flag that "pause" sets and "resume" clears, and have "wait" run zero frames while the flag is set. Other commands still run their single frame. I'm limiting the change to "wait" because that is where long stretches of time pass.

In the test, after each step except the last, I'll note Clock, run "wait 5", and assert that Clock is unchanged. Clock is probably a helper that reads game time. The check covers all three ways to pause. For the pause button and Escape paths, time must stay still because the game itself is paused. In the "pause" path the step after "resume" still shows the popup, so the game's own pause has to hold time too, not just the skipped frames.